Two places that fill the dialog's list box with Visio document names first copy FullName into a throwaway local string before passing it along. This adds clutter to otherwise simple loops. Tidy them so the intent reads directly, with identical behaviour in both lists.

In the first loop I walk every open document from 1 to Count inclusive, since Visio collections are 1-based. I declare a local string `name`, assign it `Documents[i].FullName` and hand it to `dialog.AddToListBox`. The drawing-only loop does the same thing with `doc.FullName`. The temporary serves no purpose. It is read once and never reused, so it only adds lines and another name in scope. I am passing `FullName` straight into `AddToListBox` in both spots.

I am leaving everything else alone. The bounds, the `visTypeDrawing` filter, the `added` counter and the active-document comparison stay the same. FullName is still read exactly once per listed document in the same order, so the list contents do not change. A check only needs to confirm that both dialogs list the same paths as before and that the active drawing's selected index is unchanged.